When the crop step's background processing throws, the process is never ended, so its start/end pairing breaks. The completion handler then fails on the missing result instead of reporting failure. Both should be fixed so a failed crop reports failure and the process always ends cleanly.

The DoWork handler picks a context (falling back to ProcessExecContext.GetContext(ERallazoProcessStep.Crop)), assigns process.ProcessStep(context) to e.Result, and then calls process.EndProcess(). The comment says EndProcess pairs with a StartProcess made before the worker launched. If ProcessStep throws, EndProcess is skipped, so that pairing is lost. BackgroundWorker catches the exception and stores it in e.Error. ProcessFinished then posts (bool)e.Result to the dispatcher, but reading Result on a faulted worker throws, so the UI never gets a clean failure signal.

I'll put the ProcessStep call in a try/finally so EndProcess runs on both paths. I'm not adding a catch, because the worker should still surface the exception through e.Error. In the completion handler I'll pass e.Error == null && (bool)e.Result. Short-circuiting means Result is never read when Error is set, and a fault becomes a plain false. Cancellation isn't handled here, and I should check whether it can occur. A test should make ProcessStep throw and check two things: EndProcess is still called once, and ProcessFinished receives false without a second exception.